Certificate type titles used in diagnostic text come out in one fixed form, and callers cannot ask for them in a particular culture. Titles should be available for a chosen culture, while existing messages, such as the certificate examination detail added to connection errors, keep their current wording.

When the own-certificate examination summary has a severity of `Error` or higher, this code adds a detail to `outermostException`. That detail embeds `UACertificateTypeIds.GetTitle(certificateTypeId)`. `GetTitle` is gaining a second parameter, probably a culture or format provider. It does not seem to have a default, so this call no longer compiles as it stands.

Giving the parameter a default would avoid touching callers. I prefer to pass `null` explicitly so each call site visibly chooses default behaviour. The summarizing code in `UAOwnCertificateExaminer` passes `null` the same way, even though it has a `cultureInfo` nearby. No culture is in scope where this exception detail is built, so `null` is the natural choice here.

The remaining `GetTitle` callers still need a look. A test should check that the exception detail for a certificate failing examination still contains the same title text as before. It should also check that `GetTitle` accepts `null` without throwing.